The flag that `ChangePriority` takes has a name that suggests some check is being skipped. What it really decides is whether a resource gets put on the download queue. Callers such as the photo deploy and deprioritize helpers read misleadingly. The flag should be named for what it does, with no change in behaviour.

When a resource is not deployed, the deploy helper raises it to `DownloadPriority.High` and passes `skipCheck: !addToQueue`. `DeprioritizePhoto` drops a resource to `Normal` with `skipCheck: true`. Both call sites only make sense if the flag means "do not queue this download", so the name `skipCheck` hides the intent. The parameter on `ChangePriority` is being renamed to `preventAddToQueue`. Because both call sites pass it by name, they have to follow the rename or they stop compiling.

I am keeping the boolean's polarity and its values exactly as they are. Flipping it to a positive `addToQueue` would be tempting here, but it would invert the meaning at every caller of `ChangePriority`. That is an easy place to introduce a silent behaviour change. Passing the value positionally would also compile, but it loses the readability this rename is meant to add.

The comment above the deploy call still talks about skipping "the check", so it probably wants rewording. Any other named callers of `ChangePriority` also still need a look. Tests should pin down three things. Deploying with `addToQueue` true queues the download. Deploying with it false does not. Deprioritizing never queues.